Several methods in this grid control use placeholder local names that say nothing about what the value holds. GetBandVisible returns a bool called `flag`, and the tooltip handlers build a key object called `obj`. A reader has to trace each use to learn that `flag` means "at least one column in the band is visible" and that `obj` is the identity key DevExpress uses to decide whether to refresh a tooltip. These locals should have names that state their purpose. Behaviour must stay exactly the same. This fits the wider cleanup of vague names such as `flag` and `list` in related code.

GetBandVisible starts a local `flag` as false. If the band is non-null, it loops over `gridband.Columns` and sets `flag` to true at the first visible column, then breaks. It returns `flag`. So the value answers "does any column in this band show?" The name `flag` hides that, and a reader has to work it out from the loop. I'll rename it `anyColumnVisible`, which reads naturally next to the method name and the true/false it returns.

In the tooltip handling there are three branches: the offline-reason tooltip, the Quality == 0 low-search-volume tooltip, and the MobileQuality == 0 one. Each builds `Object obj = hi.HitTest.ToString() + hi.RowHandle.ToString()` and passes it as the first argument to ToolTipControlInfo. The existing comment already explains its role: the key combines hit area and row handle, so moving to another row counts as a new object and the content refreshes. Naming it `tooltipKey` lets the code say that without leaning on the comment. The comment itself stays as it is.

I'm keeping this a rename only. I could also factor the two identical "搜索量过低" blocks into a helper, or fold the GetBandVisible loop into a single expression. Both would change more than the name and make review harder. The sibling changes in other files are also pure renames (`flag` becomes `saved`, `inRegion` and so on, and `list` becomes `schedules` or `planRows`), so I'll stay consistent with that scope.

The edge cases concern scope and shadowing. Each `obj` is declared inside its own if-block, so renaming all three to `tooltipKey` cannot collide with each other. I still need to check that no outer variable or field in the method is already called `tooltipKey`, and likewise for `anyColumnVisible` in GetBandVisible. The key string, content, titles, icon type and ToolTipLocation.RightCenter stay byte-for-byte the same, so tooltip refresh behaviour is unchanged. The null check on `gridband` and the early break also stay as they are.

Nothing outside these methods refers to the locals, so no callers need updating. The compiler will catch any missed reference. As for tests, the existing behaviour should be pinned. GetBandVisible should return false for a null band, false when every column is hidden, and true when at least one column is visible. Hovering over a row whose keyword has Quality or MobileQuality of 0 should give a tooltip whose key equals the hit-test string plus the row handle, with the same title and text. Hovering over a different row should produce a different key.